In the method that fetches the SignalR connection string from the "api/signal" endpoint, the HTTP response is held in a variable named `test`. The name suggests leftover debugging and makes the code harder to read. It should have a name that says what it holds, with behaviour unchanged.

The method calls `client.GetAsync` against `api/signal` relative to `client.BaseAddress` and blocks on the result. Any exception makes it return early. On a success status it reads the body, strips the quote marks and stores the string in `Config.SignalRConnString`. On any other status the default value stays in place. The problem is only the name `test`, which reads like scaffolding and hides that this is the response of a real request. I am renaming it to `response`, the plain name for an `HttpResponseMessage`. The same cleanup is happening in the settings helper, where a list called `temp` is being renamed, and there the name could also be misread as "temperature".

This is a rename only. The declaration, the assignment inside the try block, the `IsSuccessStatusCode` check and the `Content` read all switch together. The blocking calls, the exception path and the quote stripping stay exactly as they are, so I make no async rework here. A test does not need new assertions. The existing behaviour should still hold: a success stores the stripped body, a non-success keeps the default, and an exception returns without changing the config.